The item ID picker screen finds its layout and views through raw integer literals such as 2131493014 and 2131296390. Nobody reading the code can tell which button or text view each number means. The numbers also break quietly: if the resource table is regenerated or a view is added, they can point at the wrong view or at nothing, and the failure only shows up at runtime. The screen should refer to its layout and views by their resource names, with no change in behaviour. The sibling item picker screen needs the same cleanup.

Today `OnCreateView` inflates the layout with a hard-coded integer. It then looks up the back, confirm and secondary buttons, the list view, and the title and subtitle text views with more integer literals. The same literals appear again in the refresh path that casts the list adapter to `CategoryRowAdapter`, and in `SetButtonTexts`, which passes ids to `ViewHelper.SetText`. The root problem is that the generated resource constants were inlined as numbers. A regenerated resource table would invalidate them without any compiler error.

I plan to replace each literal with its symbolic constant: `Resource.Layout.fragment_item_id_picker` for the layout, and `Resource.Id.exitButton`, `continueButton`, `nextButton`, `pageListView`, `pageTitleText` and `headerText` for the views. I need to confirm that each name really maps to the number it replaces, because a wrong pairing would compile cleanly and still bind the wrong view. One naming detail needs care: the back button is `exitButton` and the secondary button is `nextButton`, so the local variable names and the resource names don't match. I'm keeping the local names as they are. I'm also leaving the `StringResources.Lookup` numeric keys alone, since those belong to a different lookup system. I could wrap the ids in local constants, but that only adds another layer. The generated `Resource` class is the natural source of truth.

`ItemPickerFragment` uses the same id numbers for the same views, with its own layout (`fragment_item_picker`), so it gets the identical treatment in the same pass. No logic changes in either fragment. A useful check is to inflate the fragment and confirm that every lookup returns a non-null view of the expected type, and that title, subtitle and button texts land on the intended views.